The trash-spawning option in the debug object tools menu uses generic local names like `list`, `item2` and `num`. That makes it hard to tell at a glance what each value holds: the trash prefabs, the picked prefab, or the random starting offset. I want these locals renamed so the spawn logic reads clearly. Behaviour must stay exactly the same.

Right now the block casts a ray and lifts the hit point by 0.5. It walks the items from `AssetManager.getItemObjects()` and collects every `Trash` into `list`. Then it picks a random start index `num` in the range 0 to `list.Count - 1`, and loops over the list with modular wrapping until it finds a non-null entry. That entry goes into `item2`, which is then instantiated, positioned, initialized and cast back to `Trash`. The logic is fine. The names just say nothing about intent, and `item2` only exists to avoid clashing with the `foreach` variable `item`.

I'll rename them to `trashPrefabs`, `chosenTrash` and `startIndex`, and leave the control flow alone. I'm not restructuring the code, for example by typing the picked value as `Trash` or dropping the cast. That could change overload resolution on `Instantiate`, and this is meant to be a pure rename. The existing edge case stays as it is: if no trash exists, `Random.Range(0, 0)` runs and `chosenTrash` is null when `Instantiate` is called. No other code refers to these locals, so nothing else needs to change. A quick manual spawn from the menu should behave as it did before.